In the DumpProgrammer plugin, the icon-loading code stores a PngBitmapDecoder in a variable named `bitmap`, which misleads readers into thinking it holds an image rather than a decoder. The variable should say what it is, so the code reads correctly and is easier to maintain. Behaviour must not change.

When the resource stream is non-null, the icon code builds a PngBitmapDecoder with PreservePixelFormat and the default cache option. It then returns Frames[0], with a comment saying the PNG decoder yields a single frame that serves as the icon. The variable holding the decoder is called `bitmap`, which is misleading. The actual bitmap is the frame pulled out of it, so `bitmap.Frames[0]` reads oddly. I'll rename it to `decoder`, keeping the constructor arguments, the null check, the null return and the frame index exactly as they are.

This is a pure local rename, so nothing outside the method depends on it. It matches the parallel cleanup in the wizard step, where `fileName` becomes `fullFileName` to tell it apart from the `FileName` property. No new test is needed. Existing behaviour, the returned frame and the null-stream path, should stay unchanged, and a successful build confirms no reference was missed.